The shared static helpers used throughout the Google connector operations (the platform check, the empty-string test, URL encoding, string-to-byte conversion, local file writing, boolean parsing and string replacement) are currently reached through a class called Util. We want every operation to reach them through the consolidated ErrorContext class instead, so there is a single home for these helpers and Util can be retired. The document export operation, along with query, search, delete and sheet-reading operations, must keep behaving exactly as before: same links built, same errors thrown, same files written.

The export operation leans on these helpers at every step. Util.s() decides whether we are on the GAE platform, and if so export throws a DocsExportException saying the operation is not supported there, unlike the other operations, which only initialise. Util.fY checks for empty values: both name and id empty gives the "You must specify either name or Id." error, an empty pdflink is skipped, an empty charset selects Util.ak over Util.KL, and an empty localfile input skips the write. Util.fV encodes the sheet gid, the document id and the format before they go into the export link, and Util.E writes the bytes to the local file.

The need is consolidation: the helpers belong in ErrorContext, and every caller has to point there. I am doing this as a straight redirection of each call site, with the same method name and the same arguments, because this step should change nothing but where the helpers live. Any cleanup of the helper names or the odd control flow around them can come later, once nothing depends on Util anymore.

Before touching callers I need to confirm that ErrorContext really exposes every member used here with matching signatures: s(), fY(string), fV(string), ak(string), KL(string, string), E(context, byte[], string), and, for the other operations, OU(context, null), Ys(string, bool) and aS(string, string, string). If ErrorContext already has a member with one of these names but a different meaning or overload set, a call could silently bind to the wrong method. That is the main risk here, so I will check each overload rather than trust that it compiles. I also need to make sure that no other type named ErrorContext is visible in the GoogleSheets namespace.

The change spreads well beyond export. The query operation, the web search builder, the delete operation, the custom search paging code and the sheet-reading setup all call the same helpers, and there are probably more files. I will search the whole project for remaining "Util." references once the edits are done, so that Util can be retired without leaving a stray caller. I must also watch that a local variable or other class that happens to be called Util is not rewritten by mistake.

For export specifically, nothing about the logic moves. The format branches still append exportFormat plus an encoded gid for csv, pdf, tsv and html. Documents still send the encoded format as both exportFormat and format. Presentations and drawings still append exportFormat alone. An empty byte array is still reported as "No data was returned from the export." before any file is written, and size is still the response length in characters, not bytes. The comments describing these behaviours stay accurate, so I leave them alone.

Tests should pin behaviour rather than the rename. On GAE, export must still throw its "not supported" error. A call with neither name nor id must raise the name-or-Id message. A csv export with a sheet value needs a link ending in the encoded gid, and a document export must carry the format twice. A call with an empty charset and one with a charset should produce the expected bytes, a localfile path should be written, and an empty response should error without creating a file. Matching checks for delete's If-Match default of "*" and search's query encoding would also catch a wrong overload binding.